The recursive worker that walks the folder tree and builds each folder's page is named GetFolderInformation2. The "2" says nothing about what the method does, and a reader can easily mistake it for a leftover variant of the public entry point instead of the method that recurses into subfolders. Please give it a name that makes its recursive role plain, and keep every caller and the comments that refer to it in step. Behaviour and generated output must stay exactly the same.

The outer method wraps its call in a try/finally and hands off to GetFolderInformation2. That method works out the tree-image coordinates and builds the folder's page. Once every direct subfolder has its own row, it calls itself for each dir.FullName. The only trouble is the name. The "2" hides that this is where the recursion happens. Another method that builds link URLs carries a comment saying its page name must match the one GetFolderInformation2 builds. So the name is also used as a cross-reference for a rule that matters.

I'll rename it to GetFolderInformationRecursive and keep the signature the same: the same seven string parameters in the same order. I'll update the call inside the try block, the self-call in the subfolder loop, and the URL comment so it names the new method. Leaving the comment behind would make the page-name rule harder to trace. I'm not making it private. It is public now and could have outside callers, and changing access is a separate choice. Before renaming, I need to search the whole project for other uses of GetFolderInformation2, including reflection or string lookups. If something outside uses it, keeping a thin forwarding method under the old name may be better.

Nothing in the logic changes. A test should check that the generated HTML pages, their names and their link URLs are identical before and after for a small nested folder tree, including the level-by-level row order.